The scene test base fails badly once tests hit a real in-process server. A test that deliberately provokes a failure, such as a wrong password, cannot clear the exceptions it causes. A subclass cannot add its own cleanup. And a leftover error fails only as a bare "not empty", with no hint of what went wrong.

Today ForgetLoggedErrors drops only log lines that start with "Error". Dispose, however, counts lines starting with either "Error" or "Exception", together with Engine.errors. So an online test that checks a wrong-password message and then forgets the errors still fails at teardown if the failed request logged an exception. Making the forget filter match the Dispose filter keeps the two in step. Engine.errors is still not cleared by forgetting, which is probably right, because those are engine faults rather than logged ones.

The new online tests start a server per test, so their class needs to stop it on teardown. Dispose therefore has to be virtual, and the override should call base.Dispose so the log hook, save folder and Engine.Reset are still handled. Assert.Empty shows little when it fails. Switching to Assert.True with the errors joined by newlines puts the real messages in the failure report. A test should pin down that a provoked wrong-password exception, once forgotten, leaves teardown clean.